On the book registration screen, the 著者記号, 別置記号 and 巻冊記号 computed after an ISBN lookup never reach their boxes, and a mark the operator types over them is not what gets stored. The boxes should show the computed marks, and whatever they finally hold should be saved.

After the lookup, this code computes db_m30_writermarc and db_m30_libmarc through SearchIMarcData_ConvWritermarc and SearchIMarcData_ConvLibmarc. It then calls Make_m30_collection_default_for_Sys300_01_Only1, passing the text of i_m30_writermarc, i_m30_libmarc and i_m30_volmarc. Those boxes are never filled from the computed values, so the operator sees nothing to accept or correct. On the other side, the collection default builder probably ignores the passed-in marks and keeps its own db_ values, so a typed mark is lost.

I will write the three computed db_ values into the boxes right after computing them, and make the boxes the single source of truth. In the DB module, db_m30_ndc and the three marks should be derived from the in_ parameters through Cnv_NDC and Cnv_marc, so a typed value overrides the computed one. Overwriting the db_ values after the search is the simpler route, but it would keep the screen out of the loop.

A test should pin down two things. A mark typed over the computed one after a MARC hit is the one stored. After a local hit, the title's volume shows up and is stored as m30_volmarc.